Two problems. Module selection scans devices in parallel and can intermittently fail or skip devices, because the set of devices with a visible LAN PIC is read while other scan threads update it. Separately, access control counts as enabled even when the server address is blank or not a full URL. Both should behave reliably.

The device scan runs Parallel.ForEach over DevicesToScan. Each iteration first checks mDevicesWithVisibleLanPics.Contains(Device) with no lock, while other iterations probably add to that collection. An unsynchronised read during a write can throw or return a wrong answer, so I'll wrap the check in lock on ListLock. ListLock is probably already what guards the writes, but that still needs a look. The early return stays inside the lock block, which is fine, since leaving the block releases the lock. Holding the lock only for the check, and not across OpenConnection, keeps the scan parallel.

IsAccessControlServerSpecified uses Uri.TryCreate with UriKind.RelativeOrAbsolute. That accepts almost any string, including an empty one, as a relative URI, so the check reports a server even when none is configured. Requiring UriKind.Absolute makes only real absolute addresses count. Tests should pin down three cases: an empty URL reports not specified, a relative string reports not specified, and a full absolute URL reports specified.